The start-lights script compares booleans against a local variable named `won` that is always set to true, in checks such as `Charger == won` and `HIT_ZONE_BOOLEAN == won`. This makes the logic harder to read than it needs to be, and the name `won` is misleading when it is used to test things like whether the charger component is in use. I want these conditions to read as plain boolean tests, with the pointless local gone. Bonus awarding and hit-zone detection for all four players must behave exactly as they do now.

Right now `GiveBonuses`, `P1_TRY`, `P2_TRY`, `P3_TRY` and `P4_TRY` each declare a local `bool won = true` and then compare fields against it. In `GiveBonuses` that means `Charger == won` picks between the `RC_Charger` component and the `RC_script` coroutines, and `playerN_start_won == won` gates each player's bonus. In the try methods, `HIT_ZONE_BOOLEAN == won` together with `!playerN_start_lost` decides whether a press inside the window counts. Comparing a bool with the constant true gives the same result as the bool itself, so every one of these checks is just a longer way to write the bare condition.

The trouble is readability and naming. `Charger == won` suggests the charger has something to do with winning, when it is really a choice of which remote-control component to use. Mixing `== won` with `!player1_start_lost` in the same condition also hides that both terms are plain flag tests. The fix is to drop the local in each method and test the fields directly: `if (Charger)`, `if (player1_start_won)`, `if (HIT_ZONE_BOOLEAN && !player2_start_lost)`, and so on. I could have renamed `won` to something like `TRUE` or made it a shared constant, but that still leaves the redundant comparison in place, and direct tests are what C# code normally uses. `!HIT_ZONE_BOOLEAN` is already written this way a few lines up, so this also makes the methods consistent with themselves.

Equivalence holds because these fields are plain `bool`. I should confirm they are not `bool?`. If any were nullable, `x == true` would compile while `if (x)` would not, so the compiler would flag it and nothing could change silently. Nesting and evaluation order stay the same. The "won but not lost" check in `GiveBonuses` keeps its two nested ifs, so a player who pressed early stays ruled out even after a later press in the window. The charger branch inside each player block still checks the same flag as the top-level choice, so `charger` is only used when it was assigned, and `RC_script` only when it was. `P1_TRY` keeps its debug logging around the lost/won logic.

Nothing outside these methods reads the local `won`, since it was scoped to each method. The field names `playerN_start_won` merely contain the word and are unaffected. A quick search of the project for other `== won` style comparisons is worthwhile, because the same pattern probably appears in sibling scripts. I'm leaving those for separate handling unless they turn up in this change.

A test or a manual play-through should pin down the existing behaviour. A press while `HIT_ZONE_BOOLEAN` is true, with no earlier miss, sets `playerN_start_won`. A press while it is false sets `playerN_start_lost`, and a later in-window press no longer sets won. `GiveBonuses` then calls the charger methods when `Charger` is true and starts the `RC_script` coroutines when it is false, only for players who won and did not lose. Covering both `Charger` settings across all four players confirms the simplification changed nothing.